Deleting a backup set misreports its result. When every top-level entry is removed cleanly, the operation still ends up treated as having had errors, which probably triggers the retry as admin or reports failure for no reason. A real failure at the top level, meanwhile, can go unnoticed. Separately, during parallel deletion a failure or stop request seen by one worker can apparently be lost when another worker finishes at about the same moment. Errors should be reported exactly when something actually failed or a stop was requested.

DeleteDirectoryRecursive returns true on success. The nested call site already treats it that way by negating the result before folding it into hadErrors. The top-level loop does not: it ORs the raw return value into hadErrors, so a successful subtree counts as an error and a failed one counts as success. The comment there says this pass decides whether to retry as admin, so the inverted flag leads straight to the wrong decision. The fix is to negate the result there, the same way the nested call does.

The second problem sits in the code running inside the AsyncExecutionScope with MAX_DEGREE_OF_PARALLELISM workers, where hadErrors is a shared captured variable. Each `hadErrors |= ...` is a read, an OR and a write, and it is not atomic. If one worker reads false, another then sets true, and the first writes back its own false, the error is lost. That matters because workers check hadErrors to bail out early and skip progress work. I don't want to add a lock or Interlocked around a plain bool here. It is simpler to make every write unconditional in one direction: only ever assign true, and never write back a computed false. That applies to the loop condition, where I keep CheckIsStopRequested evaluated first on each iteration and otherwise just read hadErrors. It also applies to both catch blocks and to the nested recursive call. Once the flag is set it can't be cleared, so the early-return checks right after the writes keep their current meaning.

A test should pin down a few things. A clean top-level delete leaves hadErrors false and triggers no admin retry. A failing subdirectory at the top level makes the result an error. With several parallel entries where only one fails, the failure is still reported and not overwritten.